Every time the WeChat sharing page builds its share image, it creates two SkiaSharp bitmaps: a generated QR code and the loaded "barcode.png" background. Neither is ever released, so native memory builds up with each share. Both should be freed once the image is composed.

Right now the page builds a login URI from `MyConfig.ApiBaseUrl` and `_phone`. It gets a QR code `SKBitmap` from `QRCodeDrawer.GenerateQRCodeBitmap(uri, 265, 210)`, loads "barcode.png" through `LoadBitmapResource`, and draws the QR onto it at 242, 854. Both are plain locals. `SKBitmap` holds native pixel memory that the GC frees late, if ever promptly, so repeated sharing wastes memory.

I'll turn both into C# 8 `using` declarations instead of adding explicit `Dispose` calls or a finally block. They're disposed at the end of their enclosing scope even if something throws. The QR bitmap's scope is the method, so it lives through the try. The background bitmap's scope is the try block. I still need to check that nothing later in the method, such as an image source, stream or cached field, keeps a reference to either bitmap after its scope ends. If something does, I'll have to encode to bytes first. A test should share repeatedly and confirm the output image is still correct.